The record and query forms (会员查询, 员工查询, 退卡记录, 补卡记录, 单据管理 and others) each build their filter row by placing a caption and its input box as two independent steps at hand-picked x positions. Their grid columns come from a helper that only the query base offers, and each form sets its window title from inside its setup routine. Other forms need the same caption, box and column building, and today they cannot share it. The query forms should use one shared way to lay out captioned fields and columns, and should get their title when they are constructed. Every caption and box must stay exactly where it is now, and every form must still open from the main menu.

Today Frm_RecordQuery has a protected parameterless constructor that calls InitializeComponent, which then runs each form's InitializeQuery. That is where the form sets this.Text and lays out its filters. It calls AddLabel(text, x), which puts an auto-sized label at y 15, and then AddBox(box, x, width), which places the box at y 11 with height 23. The caption and the box are unrelated calls, so the offset between them is only implied by two literals. The grid columns come from a Col helper. I want all of this to go through a shared helper that other forms can use, so the query base stops owning a private copy. I'll pass the title into the base constructor, which hands it to InitializeComponent, instead of each subclass setting Text in the middle of building its filters.

I'll replace AddLabel and AddBox with one AddField(caption, box, x, width, gap) that delegates to the shared field builder with y 11. To keep the layout unchanged, each gap is the old box x minus the old label x. For 卡类型 that is 4 and 70, so 66. 卡号/姓名/手机 is 120, the employee key is 166, the date range is 72 and 23, and the name filter is 75. I still need to check how the shared builder places the label vertically, because the old labels sat at y 15, not 11. The boxes are now created first and then handed to AddField, so settings like DropDownStyle still apply to the same instance. The Col calls become FormParts.Col, and the base's own Col probably goes away.

Changing the base constructor to take a string removes each subclass's implicit public parameterless constructor. The main form's OpenForm creates these forms through Assembly.CreateInstance, so every subclass needs an explicit public parameterless constructor that passes its title. I also need to check every other subclass. A test should open each form through OpenForm, check its title, and check that caption and box positions match the old ones.